Connecting a task (or another flow object) to a data element in the modeler does not work. When either end of a new connection is a data object, data object reference, data store reference, data input or data output, the connector picked is one that the diagram's rules refuse to dock there, so the user cannot join the shapes. Data elements should connect to other shapes the way the diagram rules allow, like artifacts already do.

Today GetConnectingObjectType picks an Association when either end's BpmnElement is an Artifact. Otherwise it checks IsDataElement, which tests the ElementType against DataObject, DataObjectReference, DataStoreReference, DataInput and DataOutput, and picks DataAssociation for those. Only after that does it try SequenceFlow, falling back to MessageFlow. Then validConnection comes from DiagramContext.CanDock on the chosen type. The trouble is that the diagram rules dock data to an association, not to a data association. So the kind this method returns for data is one the rules reject, and validConnection ends up false.

I'll join the data case to the artifact branch so both yield Association. Rather than keeping the ElementType list, I'll test for IItemAwareElement, which DataObject implements. That tracks the model interface, not an enumeration that can drift out of date. I should probably check that the other data types, such as data store references and data inputs and outputs, implement it too, and that no non-data element does. IsDataElement then has no callers and goes, and the doc comment needs updating to say data docks to an association. A test should connect a task and a data object and pin down that the kind is Association and the connection is valid. The sequence-flow and message-flow choices for ordinary shapes should stay unchanged.